The singleton accessor on AddinManager is spelled Getinstance, with a lowercase "i". That breaks the PascalCase used by every other member in the add-in. It stands out in calls to ExcelHelper, in the tests, and in the doc comment on the AddinManager constructor, and it invites typos when people write new code against it. Please rename the accessor to proper PascalCase everywhere it is declared, called or mentioned in comments. The project, including the test project, must still build, and nothing about what the accessor returns or when it is set may change.

Today AddinManager exposes the static instance through an internal method named Getinstance. It returns the private static field, and the constructor's summary says that field stays null until the constructor runs. In this file the accessor is called wherever the Excel application is needed: when getting the active workbook, when turning ScreenUpdating off before EnumWorkbooks and back on in the finally block, in the GetWorkbooks fallback that counts toward openedByExcel, and in setNewRange for GetAddressLocal. The only problem is the name. The casing of "instance" doesn't match the rest of the codebase.

I'll do a plain rename of Getinstance to GetInstance rather than switching to a property like AddinManager.Instance. A property would change every call site's shape, and so would caching ExcelApp in a local the way two of the other files already do with excelApp and xlApp. Either way the diff grows beyond a casing fix and risks subtle changes in when the instance is read. Keeping the method call at each site means each call still reads the static field at the same moment it does now, so the ScreenUpdating and finally-block behavior is untouched. The method stays internal, so the blast radius is this assembly plus whatever the test project reaches, probably through InternalsVisibleTo.

Every caller has to change in the same step or the build breaks. That covers this file, the range-selection form, the workbook/sheet wrapper, the other active-workbook lookup, both test helpers, and the XML doc comment that names the method. I'll also search for any remaining textual references, such as reflection strings or other comments, since the compiler won't catch those. No new test is needed. The existing tests that call the accessor to build wizards and check trial dialogs compiling and passing is the check that matters.